Tidy up the tax vault code as part of a wider readability pass over the mod. It has a throwaway local used only for a null check, a terse loop counter named `n`, and a bare tick constant in the bonus-expiry math. Code should read clearly, and runtime and network behaviour must stay exactly the same.

In `EnsureLoaded` the vault copies `ZNet.m_world` into a local `world` only to test it for null. I can test the field directly; nothing else in that method body uses the local. In `Receive`, the entry count read from the package is called `n`. I'm renaming it `count`, keeping the 0 < count ≤ 256 guard exactly as it is, so malformed packages are still dropped. The bonus time-left calculation divides by the literal 10000000f. That is ticks per second, so `System.TimeSpan.TicksPerSecond` cast to float says the same thing by name, and the value is unchanged. I'm keeping the fully qualified name, since this file already writes `System.Collections.Generic.KeyValuePair` out in full. The same pass probably touches the decree and treasury files, which have their own `world` locals and one-letter names.

Nothing here changes logic. A test would check three things. Loading still returns false with no world. A package with count 0 or 257 is ignored. Bonuses with more than one second left stay active while the rest expire.